The test fixture that serves the built site through run.sh is unreliable. A server that keeps answering with errors makes startup wait forever. Output the server writes can stall it. Teardown kills the process tree outright, which may leave servers running. I want startup to give up after a bounded wait and shutdown to let run.sh stop its own servers. The header comment should also describe the site folder correctly.

Today `Site` starts run.sh with `RedirectStandardOutput = true`, but nothing ever reads that stream. Once the pipe buffer fills, run.sh or the server it launches probably blocks on a write and stops answering. I'll drop the redirect so the output goes to the test runner's console. The readiness loop has no upper bound on `i`; only the exception filter `when (i < 120)` limits it. So a server that keeps answering `manager.aspx` with a non-success status spins forever, and the 120 limit applies only to connection failures. I'll move the bound into the loop condition, at 120 tries of 500 ms, which is about a minute. I'll also catch `AggregateException` without a filter. The catch is that after the last try the constructor now returns quietly instead of throwing, so a dead server shows up as failing requests in the tests rather than at startup.

For teardown, `server.Kill(true)` forcibly kills the tree it can find. That gives run.sh no chance to shut down what it started, and children outside that tree may survive. Sending a plain `kill` to run.sh's pid lets the script stop its servers itself. I'll wait for that `kill` process to exit, then still wait on `server` before deleting `Dir`, so the delete doesn't race with files still in use. I still need to confirm that run.sh actually traps the signal and stops its servers. A test should check that startup and disposal leave no server listening on the chosen port.